Three parts of a level layer fail when gate1's script paints the level. Painting a mask at a world position does nothing: the later mask check at that point still reads false. A background tile adds the collision bit of the wrong tile map layer, so a tile copied onto a non-obstacle layer can wrongly block. And a chunk that is cleared while its texture waits for upload may not show what is drawn on it once it is enabled again. Painting, tile collision and redrawn chunks should all appear where and as they are drawn, and a game-process test should pin this down.

PaintLayer only accepts a position when pos.x and pos.y are both at least 0 and below totalWidth and totalHeight. The comment just after that check says Vector2 positions measure y downward from the top as a negative value, and that adding totalHeight turns y into a row counted from the bottom. So every real in-level position has a negative y and is rejected before anything is written. The bound should be pos.y from -totalHeight up to, but not including, 0. The x bound stays as it is. I am fixing the check rather than the callers because the row calculation inside already assumes negative y.

In the tile mask code, each present tile ORs in 1 << tileMap.Layers[i].gameObject.layer. But i indexes the local layers list, not the tile map's own layers. Whenever those two orders differ, the bit comes from the wrong tile map layer. It should be tileMap.Layers[layers[i]], which matches the comment that each tile adds its own tile map layer's bit. That comment also says a later layer's colours override an earlier one's, and I am leaving that part alone.

In the texture upload loop, a disabled chunk is skipped with continue and its isTextureDirty flag stays set. If the chunk is cleared while an upload is pending and enabled again later, that stale flag probably upsets how the redraw reaches its texture. So I will clear the flag whenever the chunk is found disabled. The chunk's texture may be destroyed at that point anyway, so a pending upload has nothing left to do. How EnableChunk and Clear use the flag still needs a look to confirm that nothing else relies on it staying set.

The test runs through gate1's script and uses reflection to reach private fields of LevelLayer. It paints the obstacle mask at (200, -90) on the foreground and expects the check there to go from false to true. It copies the first layer-0 tile onto tile map layer 2 and calls UpdateTile on the background. It then expects none of that tile's 8×8 pixels to block as an obstacle, with totalHeight subtracted to get world y. Finally, a wave enables a chunk, draws into it and clears it before the upload, then enables and draws again. After waiting, it expects the chunk's appearance pixels to equal its textureColors. The test also asserts that no exception appears in the output.